The "POWER-DOWN TIGER WITH CHIP POWER SUPPLY AUTOMATICALLY" option in the options list does not follow the stored power-down setting. When the setting is changed somewhere else, the checkbox stays as it was. The box should always match the stored status. A click the user has just made must not be undone before it is saved. The TIME label also uses a fixed position in the culture's format list, so it shows different text on different machines and can fail when that list is shorter.

The periodic update first writes the TIME label from `GetDateTimeFormats()[106]`. Which format sits at index 106, and whether the list is even that long, depends on the current culture. I'll ask for the short time patterns with `'t'` and take the first one instead. That is predictable, and every culture has at least one. The clock test builds its expected strings the same way, so it has to switch to `'t'` and `[0]` as well.

The sync of the power-down option has its conditions backwards. It unchecks the box only when the box is already unchecked and the status is MANUAL. It checks the box only when the box is already checked and the status is not MANUAL. Both branches do nothing, so the box never follows the stored status. Swapping the `true` and `false` comparisons fixes that. Once the sync actually acts, though, it can overwrite a user click that hasn't yet been stored through the 400 ms path. So while `NeedToNotifyACheckedChangedOccured` is set, I return before the sync and let the next tick reconcile the box.

The item-index search also defaults `desiredIndex` to 0. A label that isn't found then silently maps to the first item. I'll default it to -1 instead, and I still need to check that `isValueChecked` and `CheckUncheckValue` handle -1 rather than indexing with it. The test should pin down three things. Clicking AUTO leaves the box unchecked with the DUT on MANUAL. Calling `StorageData.set_powerdownFunction(true)` elsewhere checks the box and shows DUT POWERED. Setting it back to false returns the box to unchecked and MANUAL.